When a student has no class record, signing their progress in the student stats screen crashes the app and does not return to the student detail screen. Completing the signature pad for such a student should change nothing, queue nothing for sync, and leave the user on the student detail screen.

In the stats fragment, OnActivityResult acts on any result where resultCode is -1 (RESULT_OK) and requestCode is 2. It then opens the database and writes the signature against _currentStudentClass. For a student with no class, that field is probably null, so the write throws. The fallback path logs analytics and calls RestartApp, which makes things worse. RestartApp casts _callContext to an Activity to call RunOnUiThread and to read BaseContext. The comment notes that _callContext is never assigned on this path, so the cast yields null and the fallback crashes too.

I want to fix both layers. The result handler should return early when _currentStudentClass is null, so no row is touched and nothing is queued. RestartApp should stop depending on _callContext. It can post to a Handler on Looper.MainLooper and build the launch intent from Android.App.Application.Context instead.

The test removes student 10's class rows from the server data and signs for Lena Schmidt. It should pin three things: the app lands back on StudentDetailedActivity, no crashes are recorded, and the sync queue stays empty.